When I pop back from this list to the destination settings screen, the destination I just added doesn't appear until the screen is reopened. Back presses also stop working correctly if an email configuration screen is popped together with this list. The screen beneath should show the new entry and handle back presses again.

Right now OnDestroy only hands DestinationSettingsActivity.mCallbacks back to the fragment in fragmentContainer when mCallbacks still points at this fragment. A pop does not restart the fragment beneath, so its list is never rebuilt and keeps stale content. If a ConfigureDestinationFragment (the email screen) was on top and gets popped with this list, mCallbacks still points at that destroyed fragment. Nothing reassigns it, so back presses reach a dead fragment.

I'll look up the fragment beneath once. I'll reassign mCallbacks to it when the callback is either this fragment or a ConfigureDestinationFragment. When the fragment beneath is a DestinationSettingsFragment, I'll call its static resetFragment so the list refreshes. I'll skip the refresh when _activity.IsFinishing, because the whole activity is going away then. I still need to confirm resetFragment is safe while that fragment is resuming. A test should pop list-plus-email and check both the back press and the refreshed list.